Deck gun shells that explode near torpedoes call the torpedo collision check directly. Naval mines already have separate ordinary and significant explosion entry points, but torpedoes do not. Shell explosions should reach torpedoes through entry points that are named as explosions and that match the mine pattern, so the two kinds of blast can be told apart and handled separately later.

DeckGunShell has two explosion paths. The significant one alerts mines through NavalMine.MineSignificantExplosionAtLocation with radius 1248 and torpedoes with radius 1142. The ordinary one uses NavalMine.MineExplosionAtLocation with 1894 and torpedoes with 943. Both call Torpedo.CheckTorpedoCollision directly, so the torpedo side does not say which kind of blast it is. That differs from the mines, and any later change to how torpedoes react to a significant blast would have to touch CheckTorpedoCollision itself.

I'm giving Torpedo two static wrappers, TorpedoExplosionAtPosition and TorpedoSignificantExplosionAtPosition. For now both just forward to CheckTorpedoCollision with the same position and radius, so behaviour should stay the same. Each shell path calls the matching wrapper and keeps its own radius. I'm leaving CheckTorpedoCollision and the unclear OFMFAMOAAMC alias in place, since other callers probably rely on them. A test should check that torpedoes inside 1142 and 943 of the two blasts are hit exactly as before.